When a zombie attacks the hero, the attack does not behave as one clean strike. The number shown over the hero may not match the damage the hero actually took, and the attack animation handling is started on top of the attack's own logic. The same problem appears in the other monster attacks. The shown damage should match what the hero loses, and each attack should animate only once.

The zombie's attack coroutine starts attackAnimationHandle(pPos) before it checks the target, so the handler runs even when checkAssassinDodge makes the attack stop early. Near the end, after the FX and sound, it runs damage through battleManager.use.calculateDamageToHero and passes the result to showDamage. That recomputation comes after the hero branch has already worked out and applied the hit, so the shown number goes through the reduction a second time and can differ from what was dealt. The same trailing call appears in monster, goblinArcher, black_knight and goblin, so I remove it from all of them.

I am deleting the late call rather than keeping it, because the popup should show the value the branch used. In goblin the calculation has to move up before checkPlayerShield, since nothing there computes it earlier. For zombie I still need to check that its hero branch already reduces the damage before applying it. The early animation start goes too, as in goblinArcher, whose branch plays the attack animation itself. A test should check that the hero's heart loss equals the displayed damage, and that a dodged attack starts nothing.